From the invoice query list, selecting a business invoice and choosing "发票_明细" or "发票附件_明细" from the output menu should produce a preview with real content. The invoice should show its lines. The attachment should list the fees (bill of lading, fee code, business amount) the invoice was built from. Today this path is not covered end to end, so a regression in either printout could go unnoticed.

I want to drive cm.rm.frmInvoiceQueryList the way an operator does. I query by txtBL_NO "BL9210" and mark the first row of T_CM_INVOICE as ISSELECT. Then I fire the two output items from the cMenu context menu and capture each preview dataset through the existing Preview helper. The invoice printout should carry T_CM_INVOICEDTL lines whose AMOUNT totals 1200. The attachment's QUERYRESULT should hold exactly the BAF and OF fees, all on COSU6261109910, with BIZ_AMT also totalling 1200. Matching the two totals ties the attachment back to the invoice it explains.

I set ISSELECT again before the second print. The first output probably clears or consumes the selection, and I don't want the second assertion to depend on that. I compare fee codes through SortedColumn so row order doesn't matter. The seeded data behind BL9210 probably needs a business invoice with those two fees and matching amounts, and I still need to check that the fixtures provide it. If either menu item fails to find its data today, the form-side query or report wiring has to be fixed so these assertions hold. The form is closed in finally so a failure doesn't leak it into later tests.